Clean up redundant casts and throwaway locals in the controller that handles request and thief triggers, and in the HUD request icon code. Today the setter downcasts an interface value to a concrete type, and the view casts list items it already knows the type of. That is noisy, and the downcast fails for any other implementation. Behaviour should otherwise stay the same.

The TriggerRequestAvailable setter takes an IUserRequest but casts it to UserRequest before storing it in _triggerRequestAvailable. If the field is declared with the interface type, the cast does nothing except throw an InvalidCastException for any other IUserRequest implementation. I need to check the field's declaration, because if it is still typed UserRequest, removing the cast will not compile. OnThiefStart also copies ThiefController.TriggerThiefStart into a local named ThiefStart only to read IsDefendSuccess once. Reading the property inline removes a PascalCase local that looks like a type name. If TriggerThiefStart is null, it throws just as before.

In the HUD view, RequestIconList items are cast with "as HUDRequestIcon" before use. That only makes sense if the list element type is wider than HUDRequestIcon, so I should confirm the list's element type before dropping those casts. Tests should check that setting TriggerRequestAvailable still raises PropertyChanged and that a failed thief defence still triggers AttemptSpawnRetrieveArtifactRequest.